The command-line harness can load only the intro, game and tutorial scenes by name. The designer's snapshot scene and level-builder scene cannot be loaded, so those tools cannot be exercised outside a device. Both scenes should be loadable by name. A newly loaded level should run its first frame the way it would on a device. The state dump should also report where the main camera sits and how it is zoomed and rotated, because those scenes move it.

RegisterScenes maps "Intro", "Game" and "Tutorial" to builders, so any request for the snapshot or level-builder scene has no builder behind it. GameScene now provides BuildSnapshot and BuildLevelBuilder, so registering them as "Snapshot" and "LevelBuilder" is the whole fix on that side. There is a second gap. A command ends with a single Host.Frame(), and a level loaded at the end of that frame gets its first frame only on the next command. On a device that frame follows at once. After Host.Frame() I check Time.timeSinceLevelLoad == 0 and, if so, run one more frame. Checking the fresh-load timer is simpler than tracking which commands cause a load, and it applies to every scene, not just the new ones. It only adds the one frame, so a level loaded during that extra frame waits for the next command.

The dump prints scene, time and panel animators but nothing about the view. Snapshot and builder scenes probably move or zoom Camera.main, so I add a line with its x and y position, orthographicSize and z rotation, in invariant culture like the others. I skip it when Camera.main is null so scenes without a main camera still dump cleanly. A test should load each new scene by name, see that the level has advanced past time zero after the command, and read the camera line.